When I visit a neighbour's room, the HUD offers a gift button but no way to start a fight with the neighbour's dog. The battle system already supports ordinary challenges and conquest fights. From a visited room, though, a player has no direct way into either, so those features are hard to reach during a visit. I want two buttons beside the gift button, shown only while I am in someone else's room: one challenges his dog, the other tries to conquer it. Each should have a tooltip and a pressed look. After the fight I should land back in his room.

UserUi manages the HUD by switching groups of GUITextures on and off with Tool.ActComp in each locale method. In the room-entering method, the "other player" group (guiHeadBK, guiOHead, txtOName, btnGift and the rest) is shown when Global.i.IsMyRoom is false. Every other method hides that group or handles it explicitly: the full-hide method, the own-room method, OnYard, OnPark, OnAuction, OnButy, the two camera-style hiders and the last locale method. The only action offered to a visitor is btnGift, which opens GiftUI for DataFactory.VisitUserId. Nothing in the HUD calls into ClientBattleManager, so a visitor has no way to start a battle from the room.

The fix follows the btnGift pattern rather than adding a separate panel. The class declares picPk/picPkDown and picConq/picConqDown textures with btnPk and btnConq GUITextures. I build them with Tool.BldGuiTt at x 400 and 465, at the same height as the feeds row (Cons.gameHeight - btnFeedsInfo.v + 3), under the gift button's path. Each gets a MsgRecvr with Dir.D and a tooltip, TIPS_PK_MPK and TIPS_PK_CONQ; those constants probably need adding to LocalLang.TipsConst. Both buttons also join the Tool.DepthComp(1000, ...) list so they sort with the rest of the HUD. Folding them into the existing show/hide calls keeps visibility in one place. A new helper would spread the locale rules across two mechanisms.

Visibility is the main risk. If a locale method forgets the two buttons, they can stay visible in the park, the auction or the beauty contest after leaving a neighbour's room. So I add btnPk and btnConq to the !IsMyRoom line of the room method. They go to a false line in every other method, including OnYard, OnPark, OnAuction and OnButy. They also go to the full-hide, own-room and camera-style hiders, and to the last locale method, where btnGift is already forced off. In the full-hide method I append them to the last false call, after the one with btnGift; the effect is the same.

For input I mirror btnGift. On mouse down the button shows its Down texture. On click it restores the normal texture and calls ClientBattleManager.i.RequestBattle with my user id, DataFactory.MyGameData.dogId, DataFactory.VisitUserId and DataFactory.OGameData.dogId. The type is BattleType.BT_FIGHT for the challenge and BT_CONQUER for the conquest. Returning from the fight to the neighbour's room should re-run the room method, which shows the buttons again. That still needs checking in the flow through PvpUI's awards.

Some edge cases I leave to the battle layer: a dog that has already fought today, low power, or a target that is already my servant. The HUD just forwards the request. I still need to confirm that ClientBattleManager shows its refusal message without sending anything when a repeat is refused. I also need to confirm that OGameData is filled for the visited user before the buttons can be clicked.

A test should visit a neighbour from the park and click UserUi.btnPk. It should play to the awards, tap OK, and check that I am back in his room, the server recorded one more battle, and my gold rose on both server and client. A second btnPk click should show LocalLang.Battle.already_battle and send no battlemsg. Then btnConq should make his dog my dog's servant on the server and in servantData. Back home, the servant should appear in the dog profile's servants tab and can be freed there.